The POS sales window opens as an empty form with no checkout behaviour. Cashiers need a working POS window for scanning goods, taking payment and printing receipts. The project must also keep building once the POS code references the storage-balance initialization form.

This file declares a set of bare form classes, grouped by namespace, each with a constructor that takes any arguments and does nothing. One of them is FormPOSMain in WindowsApplicationMain.POS. The real POS window is now being written as a partial class FormPOSMain in that same namespace, with a parameterless constructor, load, activate and close handlers, and shared state. The empty non-partial declaration here would clash with it, so it has to go rather than be kept alongside.

Removing it also drops the params object[] constructor. Any caller that creates FormPOSMain with arguments still needs a look, because only a parameterless constructor is visible on the new class. The POS code probably uses FormInputInitStorageBalanceByCurrentBalancePOS, so I declare it in WindowsApplicationMain.MerchandiseStorage in the same form as its neighbours. The test is that the solution compiles and that opening POS shows the functioning window.